The logging wrapper breaks in several situations where it should degrade quietly. If log4net was never set up, the level checks (debug, info, warn, error, fatal) and the underlying-logger accessor can throw instead of reporting "not enabled" or returning nothing. If the message informing the user is passed with no format arguments, formatting can fail. When more than one logger writes the same error file, every logger after the first cannot open it, and appends can land out of place. Logging should never crash the add-in, and every logger should be able to append to the shared error file.

Right now the level properties such as IsDebugEnabled and IsErrorEnabled return IsEnabled && log.IsXxxEnabled. The comment says log is only read once IsEnabled is true, but that rests on IsEnabled implying that log is set. I don't trust that. If log stays null, for example because log4net was never configured, the property throws a NullReferenceException. The property that returns the underlying Logger has the same weakness. Its comment promises null rather than a throw, yet it only checks IsLog4NetEnabled before it dereferences this.log. I'll add an explicit log != null test to each of these, placed after IsEnabled so the short-circuit order holds. In the Logger getter, either condition will give null. I'd rather guard at each read site than try to force log to be set everywhere, because the guard is local and costs almost nothing.

In the inform-user path, String.Format(format, args) runs every time. When args is null, the params overload throws an ArgumentNullException. A message that happens to contain braces would also be misread as a format string. When args is null I'll pass format through unchanged. An empty, non-null array still goes through String.Format, which is probably fine. I should check how callers reach this path to confirm that null is what they pass when they have no arguments.

The error file is opened lazily with FileShare.Read. That lets viewers read it, but it makes a second writer's File.Open fail, so a second logger instance pointing at the same m_sErrFilename cannot log at all. FileShare.ReadWrite fixes the open. Once several writers share the file, though, each StreamWriter's position goes stale whenever another writer appends. FileMode.Append only places the pointer at the end when the file is opened, so I'll seek the BaseStream to the end before each WriteLine. Each write already flushes, so the buffered writer doesn't hold old data across seeks. The seek plus the write still aren't atomic across processes, so lines from two writers at exactly the same moment could still interleave. I'm accepting that for now.

For tests, I want the level properties to return false and Logger to return null when log4net is unconfigured. The inform path should take a null args with a brace-containing message without throwing. Two logger instances sharing one error file should both write successfully, with each line appearing in order and none overwritten.